The anchor reaction results in the Dralelia case results view show the wrong units. The horizontal, vertical and axial reactions are forces, but the display formats them as lengths, labelled in meters or feet. Users reading the global equilibrium results need these values shown as forces, in kilonewtons or kips depending on the chosen unit system, with the same one-decimal formatting as now.

Right now the three anchor reaction properties take AnchorReactionHorizontal, AnchorReactionVertical and AnchorReactionAxial from GlobalEquilibriumResults, wrap each in Length.FromMeters and format it with FromMetersOrFeet using CurrentSystemUnit and "N1". This is most likely a copy-paste from the length properties nearby. Because a reaction is a force, the label is wrong. Under the imperial system it is worse than a bad label: the value goes through a meters-to-feet factor, so the number itself is wrong, not only its unit.

The fix is to build each value with Force.FromKilonewtons and format it with FromKNewtonsOrKips, keeping CurrentSystemUnit and "N1". That keeps one decimal with group separators, as the comment above the first property describes. I am inferring that the solver reports these reactions in kilonewtons, and I still need to check that against how GlobalEquilibriumResults is filled. The null check on DraleliaCaseResult still returns an empty string. A test should cover both unit systems: a metric value shows as kN with one decimal, and the same value converted correctly to kips under imperial, not to feet.